The image-to-PDF conversion applies the pdfExportOptimize setting backwards. At 0, which should mean "no optimisation", images are still written as JPEG. A positive quality such as 50 leaves them uncompressed. This makes output files larger or lossier than callers asked for. Also, when a conversion fails, a leftover intermediate file can make the next conversion to the same output fail, even with overwrite on. Images should be JPEG only when optimisation is requested. A failed run should not break the next one.

In the image converter, every place that builds PdfCoreOptions guards JPEG compression with pdfExportOptimize <= 0. So 0 and negatives get JPEG and positives never do. Inside the guard, JpegQuality is pdfExportOptimize <= 0 ? 20 : pdfExportOptimize, which under that guard always picks 20. That ternary only makes sense if positives were meant to reach it. I will change the guard to pdfExportOptimize != 0 in all four places rather than rewrite the ternary. Then 0 means no JPEG, negatives keep the quality of 20, and a positive value is used as the quality.

In the catch path, the converter deletes the temporary directory but not tempOutput. That file is probably what gets in the way of a later run writing to the same output. I will add File.Delete(tempOutput) next to DeleteTemporaryFiles before rethrowing. I still need to check that tempOutput is always assigned by the time an exception can reach that catch, so the delete does not fail on its own.

The existing test calls Convert with 0 and expects JPEG bytes (FF D8), which pins the wrong behaviour. It should assert the opposite. For the TIFF case I will pass 50 and check that every page's image starts with FF D8. For the cleanup, I will call Convert on a png onto an output that already exists with overwrite false and expect it to throw. Then I will call it again with overwrite true and expect it to succeed.